Two host commands are too limited for the table tests. The "tap" command crashes with a parse error when a card's name is exactly two words, because it always reads two words as coordinates. The state dump lists only the player's hand. Test scripts also need to see the kitty, the discard slots, the cards on the table and whose turn it is, so they can follow and check a whole game.

Right now Tap takes any three-word command as a coordinate pair and calls float.Parse on words 1 and 2. A target name of two words, like a card or object name with a space, therefore throws instead of falling through to the name lookup. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, and take the point only when both words parse. Otherwise control reaches the existing else branch, which joins the words after the first into a name. Negative and decimal coordinates have to keep working, since the tests format positions with the invariant culture.

For the state dump I'll keep the hand line and add lines for the kitty, the discard slots, the thrown cards and the seat whose turn it is. These come from game.kittyHand and from UGC2.Instance: discardPos, ThrowCards and turn. A small helper joins non-null card names and returns an empty string for a null collection, so an empty kitty cannot break the dump. All of this sits inside the existing null check on game and playerHand. Tests should check that a two-word name taps the right object, that numeric taps still hit the same point, and that the new lines appear.